The NPC code carries useful descriptions of its types and members, but most are not in a form the editor or documentation tools pick up. The type summaries at the top of files are plain // comments above the using lines. The member notes are single /// lines with no summary element. So hovering over NPCTarget, its position, center, isTargetable, isViable or compareTo shows nothing helpful. I want these descriptions to show as proper XML documentation on the type and members they describe, with the wording left as it is.

At the moment NPCTarget's description is a block of // comments sitting before the using directives. Nothing ties it to the class, so IntelliSense and doc generation ignore it. The members position, center, isTargetable, isViable and compareTo each have a bare /// line with no summary tag. The compiler may accept that, but tools read it badly, and it may trigger XML doc warnings when documentation output is on. The text itself is accurate against the code. For example, isTargetable needs visibility above zero, inLookArc, rotationIndependentTargetable and an aimTarget value. compareTo ranks higher priority first. So only the form needs to change.

I'll move the class description below the usings and place it directly above the class declaration. I'll wrap it in summary tags and keep its three lines word for word. Each member's /// line gets the same summary wrapping. I considered converting to one-line summary tags or rewording the comments. I'm rejecting both, so the wording stays unchanged, and so every file in this sweep looks the same. The same pattern goes to the other NPC-related files: AnimState, NPCTeam, GibGenerator, the NPC states, HealthBar, DoorOpener and the rest. Files with no usings keep the summary at the top, because that is already directly above the type.

No behaviour changes, so the check is simply that everything builds with no new documentation warnings. Hovering over NPCTarget and compareTo should then show the text. A quick read is also worth doing to make sure no comment ended up above a different member than the one it describes.